The form cannot read its sixteen temperature sensors over the serial adapter. The sensor-reading code relies on low-level two-wire bus steps that the form does not have: start and stop conditions, a clock pulse, a short wait, and sampling both data lines. I want these steps in place so that a read sweep fills both channel lists, groups A and B, with real readings, and shows dashes for sensors that do not answer.

The form probably already drives the lines through SDout and Sclk, and probably reads the two inputs through CtsDsrSDin, which returns the CTS and DSR states. The bus framing around them is what is missing. A start condition first drives SDA and SCL high, in case an earlier transfer left the bus in a bad state. It then drops SDA while SCL is high and leaves SCL low, ready for the first address bit. A stop condition holds SDA low, raises SCL, then raises SDA, which leaves the bus idle with both lines high. A clock pulse raises SCL and then lowers it, with a wait after each edge. The wait is Thread.Sleep in milliseconds. That is slow, but the pins are modem-control lines and gain nothing from finer timing. The read probably runs off the UI thread, given threadFlag, so the sleeps should not freeze the form.

Both sensor groups share one clock, so one sample has to return both lines together. I return a two-byte array: index 0 is group A on CTS, index 1 is group B on DSR, and each holds 1 when its line is high. The reading code can then shift bits for A and B in parallel, which two separate Boolean reads would not allow as cleanly. The tests should confirm that a sweep fills both lists with the values the sensors give, converts them to Fahrenheit when that unit is chosen, and shows "--" for sensors that do not answer.